The daily bonus and daily discount program pages for a car wash sometimes show loyalty groups from every company instead of only the car wash's own company. These pages should list only that company's groups, reliably, whatever order the loads finish in.

Right now Load fills LoyaltyGroupsQuery from the table state and calls LoyaltyGroupsApi.GetMapped whatever the query holds. On the first render the company is not known yet, so CompanyId is null and the request asks for every company's groups. Once OnInitializedAsync sets the company, it reloads. The first response can still arrive after that reload and overwrite the filtered rows with the unfiltered ones. I would rather not try to cancel or order the requests. If CompanyId is null, Load just returns an empty TableData, so the unfiltered request is never sent. The empty result is harmless because the reload that follows brings the real rows. DailyDiscountProgramsPageModel has the same Load and the same race, so it gets the same guard.

The existing test only checks that some request carried CompanyId, and it does that through a request-logging handler. That proves nothing about what the rows show, so I am dropping the check, the handler and the Requests queue. The test should instead create a second company that owns its own group plus a car wash. It should then open both pages for that car wash and assert that exactly one row appears, and that the row is that group.